MatchListing's QuitMatch builds the "End_Game" socket payload itself, copying what GameplayManager.quitMatch does. The session fields and event name now live in two places, so they can drift. Ending a match from the list should go through the networking layer, like leaving a match already does.

QuitMatch in MatchListing builds a Dictionary with jwt_token, publickey, username and gameid by hand and emits "End_Game" on ServerManager.socket directly. That is the only reason the file imports System.Collections.Generic. ServerManager already hides the same payload behind LeaveMatch, which emits "leave_match". So the listing is the odd one out. It reaches into the socket and copies a field layout that ServerManager owns.

I'll add an internal EndGame(gameid) on ServerManager next to LeaveMatch and move the dictionary into a shared helper so both emits build it the same way. QuitMatch then just calls ServerManager.EndGame(id), and the Generic import goes. I'm keeping the comment that the list's next refresh drops the match, but the GameplayManager cross-reference moves onto EndGame's doc comment. The event name and fields must stay exactly as today. A test should check that EndGame emits "End_Game" with those four keys filled from Static and the given id, and that LeaveMatch still sends the same payload under "leave_match".